The enum in PLInternal that ends with ModelConvert and Import (an alias of ProjectImport) has no members for many contexts that the PLC language code refers to by name, such as BackEnd, Online, Copy and User. As a result, that code cannot resolve those names against this type. Every name the languages use should exist here, and the existing members should keep their values.

Today the enum stops at ModelConvert = 0x100, followed by Import, which is an alias of ProjectImport. Code in the PLC languages names contexts that this enum lacks, including BackEnd, Browsing, CONVERTPROJECT, CoreObjectUsedWOBinding, PasteDuringCopy, SplImportFromPlc and User, so those references do not resolve. I'll append the missing names in alphabetical order with explicit values from 257 upward, just past 0x100. That leaves every existing value untouched and avoids collisions. The type looks like a set of bit values, so I am not sure whether these contexts should get flag bits of their own. I'm choosing plain sequential values because those referencing sites probably only compare for equality. Those sites still need a look: any that combine members with | would give odd results.

Several other enums in the languages are being filled out the same way, each continuing after its own last value. A test should assert that ModelConvert and Import keep their current values. It should also check that no new value coincides with an existing member.